On Linux under Mono, clicking either link in the About dialog does nothing useful. Neither the website link nor the support email link opens, because shell-executing a URL or mailto target fails there. Both links should open the user's browser or mail client on Linux, and they should keep working as they do now on Windows.

Right now both link handlers mark the label visited and then call Process.Start on the target. The website link passes the label text as is. The support link passes "mailto:" plus the label text. On Windows the shell resolves that to the default handler. Mono's shell execute of such a link fails, so nothing opens. The fix that fits is to hand the target to the desktop's opener, xdg-open, when Environment.OSVersion.Platform is Unix, and to keep the plain Process.Start otherwise. I'll put that in one private static helper so both handlers share it instead of each repeating the branch. That means adding using System for Environment and PlatformID. One catch is that macOS may also report Unix and probably has no xdg-open, which I should look at separately.

The test should click both links and check what got opened. A stub xdg-open placed first on PATH can append each argument to a file. The test then asserts it received the http URL and the mailto address. The opener runs as a separate process, so the test has to poll for the file rather than read it straight away.